The test helper that launches the game straight to the Home screen with a given amount of money and free diamonds rebuilds the whole startup flow by hand. It marks the tutorial complete, signs in, posts to the server API directly and clicks through the title screen, all of which the shared test startup helpers already do. Fixes to startup or API access then have to be made twice. The helper should reuse the common startup path and only add its own item grant, with the same result on Home.

Right now StartToHomeWith does everything inline. It sets the "TutorialKey" pref to TutorialManager.Index.Complete, starts "Initialize", clicks btnYes and waits until txtUserID starts with "ID: ". Then it opens its own HttpClient and builds form bodies from the uid it parses out of that text. It posts bulkGrantItems to a URL built from JALRERA_API_URL, posts saveUserData with character_id 1, runs the callback, clicks btnStart and waits for SystemManager.IsDataInitialized. Only the bulkGrantItems call with money and free_dia is specific to this helper. The rest is generic post-tutorial startup, and the test code already has StartAfterTutorial and a Post helper for that.

I plan to call StartAfterTutorial with a callback that posts bulkGrantItems through Post, passing game_type 1, empty GetItems, money and free_dia, and then runs beforeStart. The trailing WaitFor on footer/btnArea stays as it is. I am trusting that StartAfterTutorial does the sign-in, the Start click and the Home load wait, and that Post supplies the uid and base URL and checks for success the way the inline code did. I should read both helpers before relying on that. Two things need a check. First, the saveUserData call that stores the tutorial contract character is no longer made here, so StartAfterTutorial probably has to do it. Second, beforeStart has to run inside the callback, after the grant and before Start, so callers see the same order. Once the inline code is gone, the HttpClient and collections imports are no longer needed.

The existing tests that use StartToHomeWith are the check here. They should still reach footer/btnArea with the money and free diamond amounts they ask for.